Copying a table to or from CSV goes wrong in three ways. A decimal-comma file such as "3,5" can come through as 35 rather than 3.5. When a CSV destination names a subset of fields or reorders them, the output still gets every source column in source order. The Encoding in a CSV destination's connection string is ignored. Users with European-style exports or a required output encoding end up with wrong numbers or unusable files. Chosen fields should be honoured in their chosen order, decimal commas should read as decimals, and the requested encoding should be written, with a byte-order mark.

The CSV destination builds each output row by walking `reader.FieldCount` and reading `reader[j]` by position. The header comes from the metadata, and that metadata follows `dest_field_names`. So when someone keeps only id and note out of id, city and note, the header says two columns while each row carries three values. Rows come out misaligned, and reordering does nothing at all. The writer is also built with only a path, so a `StreamWriter` gets its default encoding no matter what the connection string asks for.

The number problem is subtler. `double.TryParse(s, out val)` uses the default number styles, and those allow thousands separators. In a culture where the comma is the group separator, "3,5" parses as 35 and the retry that swaps commas for points never runs. Both the type profiling in TypesExcluder and the value reading in the data reader share this pattern, so both need `NumberStyles.Float`. With that style a comma-bearing string fails the first parse and reaches the fallback, which reads it as 3.5. The cost is that a genuine thousands-grouped value like "1,234" will now be read as 1.234. For data that uses decimal commas I think that is the right trade, and the comments should say the fallback applies to numbers rejected "without thousands separators".

For the CSV writer I fetch each value by `metaData[j].OriginalColumnName` and size the array by `metaData.Count`, so it matches the header. Fetching by name rather than remapping ordinals keeps it independent of where the source put the column. For encoding I give `CSVFileWriter` a second constructor that takes an `Encoding` and pass in `csvConnectionStringBuilder.Encoding`. The existing path-only constructor stays for other callers.

The tests need to pin each of these. The CSV-to-SQLite helper should read a semicolon-separated file with "3,5". It should also list `dest_field_names` in an order different from the source columns, score before id. I also want it to assert that the last progress line is "progress: 2", so both rows are counted.

The SQLite-to-CSV test then orders by Points descending. If the comma value had become 35, Alice would sort first. The expected output with Bob first, "2,4.0", then "1,3.5", shows both that the value is numeric and that it is right.

The CSV-to-CSV test gains a city column that the field list drops, plus `Encoding=Unicode` on the destination. I compare raw bytes against the Unicode preamble followed by the encoded text, so the BOM and the encoding are both checked. The quoting case stays in that same test.

Alongside this, the PostgreSQL test takes optional field names and checks both column names and values, so the table's first two columns are id and Score. The crash-report test checks that the app name is reported. It is probably worth a look at whether other destinations also read values positionally.